When adding or renaming a lyrics folder fails, the user sees an empty message box and cannot tell why. This affects both the "folder name already exists" case and the "file not found" case. Each failure should show a clear, translated explanation, so the user knows what to fix before retyping the name.

Right now both failure branches in this folder-settings code call CommonMethods.ShowMessage(""), then select all text in tbNewLyricsFolder and focus it. The box pops up with nothing in it. The branches themselves behave correctly. Only the text is missing. I fetch it through CommonMethods.GetuiUserDefault rather than hard-coding English, because every other message in the project goes through the language table. That keeps the translations working.

For the first branch I use ControlId.Options_ErrorFolderNameExists. For the second I use ControlId.FolderSettings_btnDatabaseCopyErrorFileNotFound. Judging by its name, that second entry was written for the database-copy button, so I still need to confirm its wording fits this situation. I also need to check that both ids have non-empty entries in the language files; otherwise the box stays blank. The select-and-focus behaviour afterwards stays as it is. A test should trigger each branch and check three things: the message shown equals the looked-up string, that string is not empty, and the textbox still ends up focused with its text selected.